Task 33 has no test behind it. In the world, pressing the ride button on the main view's skill pad should run a cast bar and then send a ride request for the player's frequently used mount. We want a test that proves this flow end to end, so that regressions in riding from the skill pad get caught.

The test class already drives views through the harness. Earlier tests open a view and check its state, as the pet selection test does before calling Close. Nothing exercises the skill pad's ride button, though. I will enter the world, wrap the main view in MidMainView, and push an S_RIDING_ALL_DATA message. It carries two owned mounts, 1 and 2, and only 2 is marked FrequentlyUsed, so the assertion can tell "frequently used" apart from "first owned". After draining, I simulate a click on the "btnRide" child of objSkillPad and assert that the click lands.

The request only goes out after the cast bar finishes, which takes about 3 seconds. So I won't expect it right away. I'll poll with RunUntil, draining outgoing messages through Next until one has id C_RIDING_RIDE, with a budget of 10. Then I parse the body as RidingOpt and check that Id is 2. Everything sits inside try/finally so that World.Leave runs even when an assertion fails and the next test starts clean.